The wall-material checks in the agent's spawn-direction logic use one spelling of the "no wall" value, while the security camera, agent spawner, satellite dish and turret code each use a different one. There should be a single wall-material type used everywhere, so that every tile check reads and compiles against the same definition. Facing and direction results must not change: an agent should still pick the same open N, S, E or W side as before. That includes the fallback when no side has two clear tiles.

In BasicAgent, the direction picker looks at the tiles around the agent in tileInfo.tileArray. A side is treated as open when both the first and second tiles that way have a wallMaterial equal to TileData.material.none. Letters are appended in N, S, E, W order, and the comment says the switch further on depends on that order. If spawner.direction is still empty after all four checks, the same tests are run again on the adjacent tile only. The logic itself is fine. The problem is the value it compares against.

The codebase has no single name for the wall-material enum. This file uses TileData.material.none. SecurityCam uses TileData.WallType.NoWall, SpawnerAgent uses TileInfo.TileWallMaterial.None, SatelliteDish uses TileData.WallMaterialEnum.None, and Turret uses Tile.WallMaterial.normal. I am moving all of them onto one shared type, wallMaterialType, and changing each reference to it rather than keeping aliases or nested copies. A lone top-level enum means there is one definition to keep in sync with whatever assigns wallMaterial. It also means a comparison can't quietly target a look-alike enum. I could keep TileData's nested enum and point everything at that, but the other scripts already spell it several different ways. A neutral shared name that none of them currently uses makes the migration explicit.

Each BasicAgent comparison becomes wallMaterialType.None. I am changing only the enum reference, so the tile coordinates, the two-tile rule, the one-tile fallback and the order the letters are appended all stay as they are. The one thing I must confirm is that wallMaterialType.None means exactly what the old none meant, that is "no wall on this tile". If it doesn't, open sides would be misread. Turret is a separate case. It compares against Normal, not None, and I keep that meaning when it moves to wallMaterialType.Normal. Other scripts that still use the old names will need the same edit, and the old enum definitions will probably have to go so nothing links against them by accident.

Testing should fix the direction string on a small tile grid for several layouts. With all four sides clear two tiles deep the result should be "NSEW". With only north and east open it should be "NE". When every side is blocked two tiles out but one side has a clear adjacent tile, the fallback should return just that letter. The same layouts run through SpawnerAgent should give identical strings, since both places follow the same rule.